The number of attribute Info_ columns is written as a bare 50 at every call to SQLCreater.InfoFields, in several files. If the M_Attribute column count ever changes, every copy must be found and edited by hand, and one that gets missed breaks its query quietly. The count should live in one place.

Here, the lookup builds a SELECT over M_Attribute filtered by Category, BaseID and InfoName. It passes a literal 50 to SQLCreater.InfoFields, and the other SQL builders do the same: the project loaders, the attribute forms, the INSERT statements for Tag and Prompt rows, and SQLCreater's own query. Nothing ties these 50s together, so they can drift apart. I want one shared value, AppConstants.Attribute.FieldCount, that every call site reads from. The alternative is to give InfoFields a default argument. I am not doing that, because the count is a property of the schema rather than of the helper, and the INSERTs must also match the lengths of their value arrays.

The query text keeps the same shape as before, and EscapeSql still wraps the string inputs. Some files probably need a using for EVNETO.Common.IJEApp. I should also confirm that FieldCount is 50. A test should check that the generated SELECT lists Info_1 through Info_50, exactly as it does now.